The camp level-up form, like much of the UI code, is cluttered with explicit numeric casts that the compiler already performs on its own. Examples are a float cast before multiplying the upgrade time by the diamond ratio, and long casts on the player's diamond balance in the "enough diamonds" checks. They make simple arithmetic harder to read and hint at conversions that do not matter. Strip these redundant casts so the code reads plainly. Prices, rounding and the diamond-sufficiency results must stay exactly as they are.

In this form, the instant-upgrade price is computed by Mathf.CeilToInt over data.dwUpgradeTime times CityConfig.fRatioDiamond, with dwUpgradeTime cast to float first. The comment gives the example of 600 seconds at 0.5 producing 300 diamonds. Two places then set _isDiamondEnough by comparing _lvUpCost or _lvUpNowCost against Diamond.Value cast to long. The casts do not change the results. Multiplying an integer field by a float already promotes it to float. Mathf.CeilToInt takes a float, so if the ratio were ever a double the expression would fail to compile rather than quietly change precision. For the diamond comparisons, C# picks a common wider type for int against the balance's value type, which is probably what the explicit long was doing. I still need to confirm the actual type of Diamond.Value, because an int against a ulong would not compile without a cast.

I am dropping the casts rather than wrapping the values in helpers or changing field types. The aim is readability with zero behavioural change, and other UI classes are getting the same treatment: MainForm, WearFixData, SkillButtonItemSlot, PvpDotaPlayerEx and the wish-pool and forging forms. Only casts that are true no-ops go. Narrowing casts like (PkgCS.ITEM_TYPE) and (uint) on the resource data in the same loop are not candidates here.

A test should check that the instant cost for 600 seconds at a ratio of 0.5 is still 300. It should also check a case with a fractional product that still rounds up. For the diamond check, a cost exactly equal to the balance should still count as enough, and one diamond more should not. A large balance should behave the same as before.